When the lobby starts a game, it decides which side is spy and which is cop by casting integers to the Player enum. That only works if the enum's numeric values never change. Naming the enum members directly makes the roles correct regardless of those values.

Right now OnClickStart turns the lobby's index into a spy and a cop by casting the literals 1 and 2 to Player. A comment warns that this depends on Player1 being 1 and Player2 being 2. The Player enum's own summary also lists LobbyMediator as a place that casts ints. If someone reorders or renumbers the enum, the lobby could give the roles to the wrong players, or to a value that is not a player at all, and nothing would flag it. No cast is needed here, because the choice is simply between two known members. So I pick Player.Player1 or Player.Player2 directly, using the same index == 0 condition as now.

InputManager probably still casts ints, so the enum's constraint stays. I only trim its summary so it no longer names the lobby. A test should check that index 0 gives spy Player1 and cop Player2, and any other index gives the reverse.